The code that trims or splits hatches repeats the same loop-clearing block four times. Each copy walks a Hatch's boundary loops from the end and removes them one by one. The explanation of why the removal runs backwards sits next to only one copy, and the copies could drift apart over time. I want a single shared way to strip every boundary loop from a hatch, documented once, with all four sites using it. Behaviour must not change: the new hatch and the inside clone still come out with no loops before their new boundaries are added.

The file has four places, in two similar code paths, that empty a Hatch of its boundary loops. Two of them act on `_Hatch_New` right after the original region has been subtracted and turned into polylines. The other two act on `_Hatch_InsideClone`, a clone of `_Hatch_Original`, just before it is appended to the owner space. Each place runs the same while loop: while `NumberOfLoops > 0`, call `RemoveLoopAt(NumberOfLoops - 1)`. Only one copy carries the comment saying why it removes from the end. Removing at index 0 would shift the remaining indexes while the count shrinks.

This is plain duplication, and the reasoning behind it is documented only once. I am putting the loop into an extension method on Hatch, `dtRemoveLoops`, in the file that already holds hatch helpers such as the region conversion. That file's doc comments are in German, so the backwards-removal note moves there in German, in one place. I considered having each site clear loops in some other way, for example by rebuilding the hatch. But the loops are cleared so that new loops can be appended to the same object afterwards, and the removal loop already does exactly that. Keeping the same loop avoids any change in behaviour.

The edge cases do not change. A hatch with zero loops skips the loop entirely. A hatch with many loops is emptied from the last index down, so no index ever points past the end. The method is `internal static`, which matches the other helpers and keeps it inside the assembly. In the same pass I am also flattening a redundant nested block around a `using` in the handle lookup. That is cosmetic and has no functional effect.

A test should take a hatch with several loops, call the helper, and check that `NumberOfLoops` is 0. It should also check that a hatch that already has no loops goes through without throwing. An end-to-end check of the split paths should show the same resulting hatch boundaries as before the change.